The menu never picks up the RmsConfigure.xml kept in the report directory. The file sits there, but its settings are ignored, especially when running under Mono on Linux. The menu should find and load that file wherever the report directory is.

Right now the code builds the path from RmsMenuUtilities.m_getReportDirectory() plus "\\RmsConfigure.xml". The rest of the menu appends names straight onto m_getReportDirectory(), for example ReportType adding strFilePath and ".xls". That suggests the directory string already ends in a separator. The test host sets "Report Directory" to a value ending in "/". So the existence check gets a doubled separator on Windows. Under Mono it gets a literal backslash inside the name. File.Exists then fails there, and the load branch is skipped without any error.

I will drop the extra backslash and append only the file name, so both the existence check and XmlDocumentRptDir.Load use the same path the rest of the code relies on. Path.Combine would also work. Plain concatenation matches how every other caller of m_getReportDirectory() builds paths, and I want one convention. I still need to check that m_getReportDirectory() adds a trailing separator in every case, including when the registry value has none. A test should put an RmsConfigure.xml in the report directory and check that its values are read.